The auto-calibration job test on the simulated TKLS-100234 tank puts back only the fill level and the frequency output mode afterwards. The calibration also changes the sensor's auto-tare settings, its readings, and leaves a finished calibration table behind. These leak into later tests. The sensor should come back exactly as it was, so other tests see a clean tank.

Right now the test reaches into SimulatedSensor through reflection. It reads the private _fill0 field and adds a restore step that writes it back. It separately saves OutFreqMode and adds a step that restores it, then sets it to 3. SensorSession snapshots the sensor by serializing it to JSON and copying the log, then repopulates the sensor on dispose. That JSON snapshot probably misses non-public state such as _autoTare, _autoReadings and _finished, which the calibration writes. So a finished table or stale readings survive into the next test.

I want a single helper, BleFixture.Keep, that takes a sensor name plus any extra private fields and returns an Action that restores the sensor. SensorSession will use it instead of its JSON-and-log snapshot. The test will pass _fill0, _autoTare, _autoReadings and _finished, which lets me drop the reflection and the System.Reflection import. I also drop the hand-written OutFreqMode restore, on the assumption that Keep's base snapshot covers public properties like OutFreqMode. I still need to confirm that. A test should run calibration and then check that those fields and the mode match their values from before the run.